Starting a new game and constructing the main canvas each empty the station, platform, train, rail, building and branch arrays, but they do it in slightly different ways. Both paths should reset the game model identically so they cannot drift apart as more model arrays are added.

Right now the MainCanvas constructor calls resize(0) on Station, StBuild, Form, Train, Rail and Building, then calls Bunki.init(256). resetGame does the same six resizes, but it also nulls Bunki.m_sbaDia, m_y, m_x, m_my and m_mx by hand before calling Bunki.init(256). The two sequences already differ for Bunki, and the comment in resetGame that says it matches the constructor is misleading. I'll move the shared sequence into one public method on MainCanvas, resizeModel, and call it from both places. Inside it I'll use Bunki.resize(0) rather than assigning the fields directly, so Bunki clears its own state the same way the other classes do.

I still need to check that Bunki.resize(0) actually releases the same five arrays that resetGame currently nulls. If it does not, init(256) might reuse stale data. The constructor still allocates BuyTrainClr, LoginID, LoginPass and Plugin after the model reset, and resetGame keeps its BuyTrainClr loop. A useful test: start a game, add branches and trains, call resetGame, and confirm every model array is empty and Bunki is freshly initialised, matching a newly constructed canvas.